Saving a graph's results writes a CSV and a PNG, but the data series list passed to the writer is always empty, so the exported CSV has no graph data. The export should contain every series visible on the chart, including which Y axis each is plotted on.

In the save routine the code builds pngFilePath and csvFilePath, creates an empty graphSeries list and then enters the try-again loop. It writes the CSV first and the PNG only after the CSV succeeds. Nothing ever fills graphSeries, so the CSV side probably gets nothing to write, although the chart _chtGraph plainly holds the data. The fix is to fill the list from _chtGraph.Series before the loop. I include only series where Enabled is true, so the file matches what the user sees and hidden series stay out. Each series becomes a GraphSeriesView named after the chart series, with IsAxisYSecondary set when YAxisType is AxisType.Secondary. Each point is copied with its XValue and YValues[0].

I build the list once, before the retry loop, because the chart does not change between attempts. Taking only the first Y value assumes single-value chart types, which I think is true for this graph. A disabled series or a series with no points is an edge case worth covering. A test should check that the CSV lists the enabled series in chart order, marks secondary-axis series correctly, and leaves disabled ones out.